In the contacts list, a quick second page click, or the search timer firing while a refresh is still running, can leave the list showing one page's number with another page's rows. Refreshes need to stop overlapping so the shown page and rows always agree.

DoRefresh in this view model opens a MoneyTrackerModelContainer, calls FakeWait and then loads the page and the rows. It can be started from more than one place: a page click, and the RetartedAction that the filters and search timer drive. Those calls probably run off the UI thread, so two refreshes can run at the same time, and each writes the page and the contact rows. The later writes can then come from different runs. I'll give the view model a private readonly lock object and wrap the whole using block of DoRefresh in a lock on it. Then one refresh finishes before the next begins, and each refresh writes its page and rows as a set.

I am not changing how RetartedAction schedules or cancels work. A simple lock is enough here and keeps the change small. Holding the lock through FakeWait and the query is fine, because the waiting refresh then reads the newest filter values when it starts. The incomes, expenses and debts view models need the same guard, along with the other list view model that builds a context named ctx. A test should fire two refreshes at once with different pages and check that the page and rows that end up shown belong to the same refresh.